When the counters tab is refreshed while the grid is scrolled down, and the new read returns fewer rows than before, restoring the old scroll position fails. The refresh should complete and show the shorter list without error, and keep the position whenever it still exists.

fun_show_counters saves dataGrid_counters.FirstDisplayedScrollingRowIndex and rebuilds the rows, one per counter entry, with the empty new-row line turned off. Afterwards it writes the saved index back whenever it is greater than 0. The index is never checked against the new row count. If the re-read yields fewer entries, the saved index can point past the last row. Setting FirstDisplayedScrollingRowIndex to a row that does not exist probably throws, which breaks the refresh.

The fix is to restore only when the index is below dataGrid_counters.Rows.Count. The other choice is clamping to the last row. I prefer skipping the restore, because an old position in a shorter list means little and the grid then simply starts at the top. The comment above the save should say this case. Index 0 still needs no restore. A test should scroll past a row, re-read a shorter set, and check that no error occurs and all rows are present.